Clicking any button in a sub-menu whose name ends in "back" or "ok" closes the whole popup it sits in. Those buttons should do their own job instead, such as confirming or navigating, without the popup vanishing underneath them. Only close and cancel buttons should dismiss a popup.

Right now the listener plays the button click sound for every button. It then lowercases the object name and checks whether it ends in "close", "cancel", "back" or "ok". On a match it walks up the transform parents to the root and removes that popup. The suffix check is too broad. A button named something like "SettingsBack" or "DialogOk" is meant to confirm or step back within the menu. Instead the listener tears the popup down, probably before or alongside whatever handler is meant to act on it.

I am narrowing the match to "close" and "cancel" only, and updating the class summary to match. I am not trying to special-case individual names, because the suffix convention is clear enough. The click sound still plays for every button. Other code that used to rely on "back" or "ok" closing the popup needs a look, since those buttons now have to close things themselves if that is wanted. A test should click objects ending in each suffix and confirm that only "close" and "cancel" remove the root popup.